The level unlock logic caps the last unlocked level at a hardcoded 100, so the unlock limit stops matching the game if the number of levels ever changes. If there are fewer levels, it can unlock a level that does not exist. If there are more, levels past 100 can never be unlocked. The cap should follow the game's actual level count. While touching this screen code, a few oddly written layout expressions should be tidied without changing what is drawn.

Right now the code computes last_unlocked_level as the last starred level's index plus two, then clamps it with a literal 100 at the top and 1 at the bottom. That literal duplicates knowledge the class already keeps in total_levels. When the two disagree, the upper clamp is wrong in one direction or the other. I could keep the literal and add a check elsewhere, but clamping directly against total_levels is the simplest fix and keeps one source of truth. The lower clamp to 1 stays as it is. The nearby comment still talks about 101 and 1..100, so it probably needs rewording too. Edge cases are the last level having stars, which must land exactly on total_levels, and no stars at all, which must still give 1. A test should set total_levels to something other than 100 and check both ends.

The other edits are cosmetic and must not move anything. heightp(00) becomes heightp(0) in the Credits and Select level titles, which is the same value. The menu icon's x offset icon_size*2/2 simplifies to icon_size. That is the same value for ordinary sizes, since the multiply-then-divide cancels. In the same spirit, the Rotation script elsewhere switches to Vector3.forward for readability.